On the password recovery screen, choosing email or phone as the recovery method does not switch the visible input section. The email and phone parts stay as they were. The "mail selected" state also reports the wrong value. Selecting a method should immediately show the matching section.

The RecoverMethodID setter and radioBtnChanged both write straight to the backing fields _ShowPhonePart and _ShowEmailPart. This skips the ShowPhonePart and ShowEmailPart property setters, so no change notification is raised and the bound views keep their old visibility. Separately, the IsMailSelected getter returns _ShowPhonePart while its setter writes _IsMailSelected. A binding to it therefore reads the phone flag instead of the value that was set.

The fix is to assign through the public properties in both places so SetProperty notifies. The IsMailSelected getter should return _IsMailSelected. I'll check that the ShowPhonePart and ShowEmailPart setters really use SetProperty. A test should pin that setting RecoverMethodID to 1 raises change notifications for both show flags, with email shown and phone hidden. Any other value should give the reverse. Setting IsMailSelected should round-trip its own value.